The axis-range calculation code is cluttered with conversions that do nothing. It calls ToString() on results of string splitting that are already strings, and casts values to double that are probably already double, including the result of Math.Pow. This noise makes the scaling logic harder to read and review. Please tidy these spots without changing any computed min, max or unit values.

In the decimal branch, the code splits Xtmp on '.' and then calls ToString() on each piece before comparing it with "0" or taking its Length. Split already returns strings, so those calls are no-ops and I can drop them. Math.Pow returns double, so the (double) in front of it, when scaling lstV by 10^decLenth, is also redundant. The same goes for the comparisons that pick MaxUnitValue and MinUnitValue: tmpV*dump is checked against t with < on the max side and >= on the min side. Both operands there are cast to double, and I'm fairly sure tmpV and t are already double.

Before removing those casts I still need to check the declarations of tmpV, t and dump. If tmpV and dump turned out to be integers, dropping the cast would switch the multiplication to integer arithmetic, which could overflow or compare differently. The cleanup is only safe if both operands are floating point. No other logic changes: the clcLenth adjustments, the dump sign flip for negative MaxValue or MinValue, and the comparison operators all stay as they are. A regression test should feed inputs with decimals (for example 0.5), whole numbers and negative bounds, and confirm that MaxUnitValue and MinUnitValue come out the same as before.